Two tests, the saved-login/new-season test and the end-of-game-on-a-block test, register the user "mario" by writing out every registration command by hand. They do this only because they need a password containing a bar. That duplicates the existing registration helper, so any change to the registration steps, such as the wait time, has to be made in several places. The registration helper should accept a custom password, and these tests should use it.

The test class has a helper, Registrati, that types the username, types the fixed password "segreto", clicks AccountData.Registrazione and waits 2.1. AccessoSalvatoEStagioneNuova and FinePartitaSuUnBlocco repeat that same sequence inline, together with a "restart", only to use "segre|to" as the password. The bar is the point of those tests. So the helper itself is fine, except that the password is fixed.

I'll add an optional password parameter that defaults to "segreto". Callers that pass only a username keep typing exactly what they type now. A separate overload would also work, but a default argument keeps a single definition of the sequence. In both tests I'll keep "restart" as its own Esegui call before Registrati, because the inline version ran it first. The order stays restart, then registration, then the rest of each test unchanged.

One thing to check: the password is concatenated straight into the "type RegPassword" command, exactly as the inline strings were. The bar therefore reaches the command parser in the same form as before, and the tests keep checking that a password with a bar survives. The assertions stay the same. The tests should still pass, and they should now go through the shared path.